The hard light layer blend gives wrong colours. With two fully opaque layers, where a channel of the blend layer is light the result should be a screen of the two layers, but the output is off wherever the lower layer is not already white. The choice between the darkening and lightening halves also follows the wrong layer, so regions flip the wrong way. A second blend mode in the same place has the same fault in its lightening half. Both should match the standard premultiplied-alpha blend formulas, so that layered flames composite as users expect.

ComposeHardLight takes two premultiplied Vector4 values. z holds alpha and w, x and y hold the colour channels. For each channel it picks between a multiply-style branch and a screen-style branch, then adds the usual leftover terms a·(1−b.z) + b·(1−a.z). There are two bugs. The branch test compares 2·a.c with a.z, but hard light must switch on the blend layer's value. The formula's own structure treats b as that layer, so the test should be 2·b.c < b.z. Also, the screen branch starts with a.z·a.c where the formula needs the product of the two alphas, a.z·b.z. With both alphas at 1, that branch gives a − 2(1−b)(1−a) where it should give 1 − 2(1−b)(1−a), which is the darkening we see.

The same wrong a.z·a.c term also appears in the lightening branch of the second blend function a few lines below, which is written the same way. I am fixing that term there too. I am not touching its branch test, because that test may correctly depend on the other layer for that mode. Swapping a and b at the call sites would not help: the leftover terms and the multiply-style branch are symmetric, but the screen-style branch's a.z·a.c term is not, so the fix belongs inside the formulas.

I checked the edge cases. At the threshold 2·b.c = b.z, equality falls to the second branch. Both branches give a.c·b.z there, so the result stays continuous. When b is fully transparent and its colour is zero, the second branch reduces to a.c, which is right. When a is fully transparent, the result depends only on b's channels, as expected. The alpha output component does not need to change.

A test should use opaque inputs and compare each channel with the reference formula. Blend values below one half should give 2ab, and values above should give 1 − 2(1−a)(1−b). It should include a case where a is below one and b is above one half, since that case exposes the old term. It should also check that the result is the same on both sides of the threshold. One or two partially transparent pairs should be checked against the full premultiplied formula. The second blend function needs its own opaque reference check on the lightening side.